Numeric values read from the game's data tables are parsed using whatever culture the device runs in. On devices set to locales that use a comma as the decimal separator, values like "1.5" are misread or throw, which breaks obstacle speeds, spawn distances and similar settings. Parsing should give the same result no matter the device locale.

In EnvObstacleActivitySpeed, the data row for BaseData supplies InitDistance, _rate, _minTargetSpeed, _minSpeed and _maxSpeed, each parsed with a plain float.Parse. That call uses the current thread culture. The table strings probably use a dot as the decimal point, so under a locale such as German the parse either throws a FormatException or, because the dot is treated as a group separator, turns "1.5" into 15. That silently wrecks speed and distance tuning. I will pass CultureInfo.InvariantCulture to each call. I prefer this over changing the thread culture globally, because a global change also affects UI formatting and relies on startup order. Each call stays explicit. TryParse would only hide bad data, and the existing comments accept that bad data throws.

The same plain float.Parse pattern appears in the car obstacle, the gold coin, the waypoint and reborn groups, ShaderDeform, EnvRoadBase and the shop price code. I will fix all of them together. The int.Parse calls on small integers can probably stay as they are. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that "1.5" parses to 1.5f.